The handlers that enable or disable the four option fields have opaque names: RefreshAzcEnabled, RefreshBeeEnabled, RefreshAziEnabled and RefreshBanEnabled. Nothing in these names says which combo box each one serves, so reading or changing the enable logic means tracing the event wiring by hand. Each handler's name should state the control it governs: primary or secondary, and main or branch. Behaviour stays the same.

Each handler reads SelectedIndex from one combo box. RefreshAzcEnabled reads PrimaryOptionComboBox, RefreshBeeEnabled reads SecondaryOptionComboBox, RefreshAziEnabled reads PrimaryBranchOptionComboBox, and RefreshBanEnabled reads SecondaryBranchOptionComboBox. From that it sets whether the matching field is enabled. The summary comments say the rule needs a non-first option and a non-zero layout mode, and that the branch pair is gated by the branch mode instead. The names carry none of this. I rename each handler after the combo box it reads, dropping the ComboBox suffix: RefreshPrimaryOptionEnabled, RefreshSecondaryOptionEnabled, RefreshPrimaryBranchOptionEnabled and RefreshSecondaryBranchOptionEnabled. That matches the existing Primary/Secondary and Branch naming of the controls. I prefer this to merging the four into one parameterised handler. A merge would change structure and risk subtle differences in gating, while a rename only touches names.

The summary of the branch handler refers to RefreshAzcEnabled by name, so it has to name the new primary handler. The designer file subscribes these methods to SelectedIndexChanged, and those four subscriptions must be renamed too, or the build breaks. I should search the project for any other references to the old names, including other call sites or reflection. No new test is needed beyond a successful build. A quick check should confirm that changing each combo box still toggles the right field.